A car I've saved should protect itself once I walk away from it. Today, leaving a saved car does nothing useful: doors stay open, the engine keeps running and nothing locks. Once I'm far enough from it, the car should arm. It should shut the doors, lock, stop the engine, turn off its lights, flash the indicators twice and enable the alarm. When I come back within range it should disarm: unlock, turn on the interior light, force the lights on, start the engine and switch the alarm off. It should stay locked while I'm away.

Right now the tick logic unlocks `LastVehicle` with `DoorLock.None` whenever the player is not in it. It never clears that reference, so the unlock runs again on every tick after I leave the car. Any arming that locks the saved car would be undone a tick later. So that branch has to set `LastVehicle` to null after unlocking. Then the release happens once and the lock can stick. I still need to look at whether anything else reads `LastVehicle` and expects it to survive after I get out.

The arming and disarming themselves should depend on the player's distance from the saved vehicle, not on whether they are in a vehicle. The tests put the player at X = 31 to be away and X = 29 to be back. So the threshold probably sits between them, and I'll check the constant matches. Arming sets `DoorLock.PickedShutUp`, closes the doors, stops the engine, calls `FORCE_CAR_LIGHTS` with 0, flashes the indicators and calls `SET_VEH_ALARM` with true. Disarming reverses that: `DoorLock.None`, the interior light on, `FORCE_CAR_LIGHTS` with 2, the engine running and the alarm false.

For the tests, I'll add a helper that saves a new car and ticks once. It then opens the doors, starts the engine, takes the player out and moves them to X = 31, then ticks again. The arming test runs two more ticks, so a re-unlock would show up. It checks the final state and that exactly two `SET_VEH_INDICATORLIGHTS` calls turned the lights on. The disarm test clears `Function.Calls` after walking away, moves the player to X = 29, ticks, and checks that the disarm effects happened.